When two stations save a stock entry at about the same moment, the shared BucketStock counter can advance only once instead of twice. That makes one entry's count disappear. Each save should always move the counter on by exactly one, and it should still wrap from 254 back to 1 and start at 1 when no value exists.

Right now the save path reads "BucketStock" from the "MaterialAndBucket" hash with HashGet. It treats a missing or empty value as 1, otherwise it adds one and wraps to 1 once the result reaches 255, and then writes the result back with HashSet using FireAndForget. The read and the write are separate round trips. Two clients can read the same value and both write the same successor, so one increment is lost. A plain HashIncrement would make the step atomic, but it cannot do the wrap at 255, and a follow-up reset would bring back the same race. So I'll do the read, increment, wrap and write inside one server-side Lua script through ScriptEvaluate. Redis runs the script as a single unit.

There is an edge case. In the script a missing field becomes 0 and then 1, which keeps the "missing starts at 1" rule. The old code, though, set a missing value to 1 without adding one. A non-numeric value now also counts as 0 where it used to throw in Convert.ToInt32. I'll keep FireAndForget, so the write is still not confirmed. The comment needs updating to match. A test should check that 253 goes to 254, that 254 goes to 1, and that concurrent saves each count.